Asking for the main IPv4 address on a machine with no IPv4 addresses (for example, no network or IPv6 only) reads past an empty list from the native layer and can crash or give garbage. It should simply yield no address and keep going.

Right now, when networks_ipv4_addresses succeeds, the code takes ip4s.data[0] unconditionally and builds an IPAddress from its four octets. A successful call can still return zero entries, and then data[0] reads memory that is not a valid element. The pointer may even be null. That is undefined behaviour in unsafe code rather than a catchable exception.

The fix is to guard on ip4s.len > 0 before touching data[0], and leave address at its prior value when the list is empty. I'll probably keep it null, though I still need to check how it is initialised. The free call, networks_ipv4_addresses_free, must still run on the empty result, so it stays outside the guard. I'm not treating "no addresses" as an error. A host without IPv4 is a normal state, so it shouldn't log like the failure branch does. Callers of this property need a look, to make sure they handle null. A test should pin that an empty success result yields no address without faulting.